Searching or highlighting words in a Bible that uses a non-Latin script (Greek, Hebrew, Korean, Chinese, Thai, Arabic, Turkish, Vietnamese, Japanese and similar) finds nothing, or matches the wrong characters. Latin-script Bibles work. The temporary RTF that turns a search term into real text is meant to use the same font table and charsets as the displayed Bible text, but for these scripts it does not come out right. The search term should turn into the same characters that are shown on screen, so that Find can locate and mark them in every supported language.

In both search branches, the code builds a throwaway RTF document in `mm.Rtf`. It has a font table with one entry per Bible script and a fixed colour table, followed by `sfarm` and the search term. That term is given either as two `\'` hex bytes (`sp10[i]` and `sp10[i + 1]`) or as raw `sp10[i]`. The comment above it says the aim is for `mm.Text` to produce the real character in the matching charset so Find can search for it. That only works if the font table reaches the RTF parser intact.

The string is put together from several pieces. The opening piece and the piece after `BibleFont[13]` are verbatim literals, so `\f0` and the colour table keep their backslashes. Every piece in between, such as `";}{\f1\fcharset161 "`, is an ordinary C# literal. There `\f` is a valid escape for form feed, so it compiles without complaint. The result is that `\f1` through `\f12` and `\f13\fcharset128` turn into a form-feed character followed by plain text, not RTF control words. Fonts 1 to 13 therefore never get their `\fcharset` values. When `sfarm` probably selects one of them, the `\'xx` bytes are decoded in the wrong code page or against an undefined font. So `mm.Text` is not the character the Bible view shows, and Find misses it. Font 0 is in the verbatim opening piece, which is why Latin text is unaffected.

The fix is to make every fragment that holds RTF control words a verbatim literal, matching the pieces that are already verbatim. Doubling each backslash would also work. But it would mix two escaping styles in one long expression, and a backslash missed there is exactly the kind of mistake that caused this bug. Using `@` throughout keeps the string readable as real RTF. The closing `"}"` and `"}}"` hold no backslashes, so they can stay as they are.

The colour table continues across lines inside the verbatim literal, so each continuation line currently carries the method's indentation into the RTF. RTF probably ignores most of that whitespace between control words. Even so, it is stray content in a destination group, and I would rather the document hold only what is intended. So I move those continuation lines to column zero. That looks odd in the source, but it means the string holds exactly the RTF text. The colour values and their order stay the same.

Both branches repeat the same construction, so both need the identical fix, or one search mode stays broken. A shared helper would cut the duplication, but I am keeping this change limited to the literals. The two branches still differ in how they end: the hex-byte branch closes with `"}"` and the raw branch with `"}}"`. I leave that difference alone. Any mismatch in braces there is a separate question that needs its own look.

A test should build the header string and assert three things: it contains the exact text `\f1\fcharset161`, it contains `\f13\fcharset128`, and it contains no form-feed character. It should also check behaviour end to end. For a Greek Bible, assigning the RTF with a pair of Greek hex bytes should give a `mm.Text` that holds the expected Greek letter. The same check should be repeated for at least one double-byte script, such as Korean or Chinese, in the hex-byte branch. A Latin case should be included to confirm it still behaves as before.